Buying a locked dungeon from the map does not stick. The gems are charged, but the dungeon is never recorded as unlocked. Its icon stays purchasable, so the same dungeon can be bought again and charged twice. After the map is reloaded, the dungeon shows as locked again. The map should show its own dungeon icons. A confirmed purchase with enough gems should charge the price once, mark the dungeon unlocked in the profile, and leave the icon unlocked and unclickable, including after a reload. With too few gems, nothing should change.

Today the purchase flow is split between two objects, and neither of them records the outcome. DungeonIcon shows the Dungeon popup with a clone of the dungeon's attribute map. On confirm, ConfirmBuy just calls ChangeIcon(true, false) on itself. DungeonPopup parses buyUnit and unlockPrice from that hash, charges through UpgradeManager, and rolls back if the result is negative. Nothing writes that the dungeon is now owned. UserProfile.IsDungeonUnlocked only checks whether levelProgress has the key. The existing test shows the bug: it clicks and confirms twice and expects 70 gems to drop to 10. That means a second purchase is accepted.

The popup is the place that knows whether the charge succeeded, so it is the natural place to record the unlock. It does not know which dungeon it is selling, though, because it only receives the attribute map. I'll have the icon add a dungeonID entry to the cloned hash. The popup will then read it and, when the charge is not rolled back, set that dungeon's character to "1" in the KEY_DUNGEON_UNLOCK key pair config. IsDungeonUnlocked will then require both the levelProgress entry and that flag. Reaching a priced dungeon therefore no longer counts as owning it. Older profiles may have no unlock string at all, so loading the profile should call ResetDungeonLock when the key is missing. Otherwise indexing into a null string would throw.

I don't want the icon to flip its own sprite any more. That is what lets the display drift from the profile. Instead ConfirmBuy will send ConfirmUnlockDungeon upwards. MapPanel already has an empty ConfirmUnlockDungeon and an empty LoadNextDungeon, so those are the hooks to fill in. MapPanel will instantiate one DungeonIcon per configured dungeon under a dungeonIconGroup. After CreateMap it will refresh them all, and again after an unlock, through LoadNextDungeon(lastDungeon). That calls ChangeIcon with "is this the next dungeon" and "is it beyond it". How ChangeIcon turns that and the profile state into the lock image, collider and sprite still needs a look to be sure the short-of-gems case stays locked after the refresh.

Edge cases. Confirming with too few gems must leave gems untouched, leave the flag unset, close the popup, and keep the icon locked and clickable. Dungeon IDs are 1-based while the string index is dungeonID - 1, and the icon's setupIcon gets i for dungeon i + 1, so I need to keep those offsets straight. A profile that reached dungeon 2 without paying must still show it locked but clickable.

The tests should stop building icons by hand from the prefab and instead read the icons MapPanel creates, from MapPanel(Clone)/DungeonIcons, in order. The locked-dungeon test then takes icons[0] as open and icons[1] as locked. A shared helper will set LevelProgress[2], CurrentDungeon = 2 and the gem count, save the profile, and check that icon 2 is locked yet has its collider enabled. It then clicks once and confirms.

With 70 gems the test should pin down all of the following: 40 remain after reload, IsDungeonUnlocked(2) is true, the icon shows map_icon02_on with no lock image and no collider, and after Engine.Reset and reloading the Map scene from the same prefs folder, the icon is still unlocked and gems are still 40. With 20 gems it should pin down that gems stay 20, the dungeon stays locked, the icon stays locked and clickable, no popup is showing, and no exceptions are raised.